Pitch detection is only declared as a generic interface over any sample type, so every consumer has to spell out the element type. I want named, non-generic detector contracts for 16-bit short samples and for double samples. That lets implementations and dependency registrations target those common formats directly.

Right now the file holds only the generic IPitchDetector<T>, with DetectPitchFrequency and DetectPitchIndex over a ReadOnlySpan<T> plus a sample rate. Anything that wants a short-based or double-based detector has to close the generic at every use site. That is awkward where a single named type works better, for example in DI registrations or where implementations are picked by sample format. I plan to add two empty marker interfaces that derive from the closed generics. The other option is to keep using IPitchDetector<short> and IPitchDetector<double> everywhere, but that gives no distinct name to register or look up. Because the new interfaces add no members, the existing contract stays exactly as it is.

I also update the header comment to mention both forms. The concrete detectors and their registrations in other files probably need to implement or resolve the new interfaces, and that still needs a look. A test should confirm that a short-based implementation can be assigned to both IPitchDetector16 and IPitchDetector<short>, and that it returns the same results through either one.